When this panel builds its flow-layout labels and section labels, the theme is applied through a runtime `as` cast to `IE2KFlowLayoutLabelBase` followed by a null check. If a label type ever stops implementing that interface, the theme step is skipped without any error and the label appears unthemed. We want the compiler to confirm that every label the panel creates supports the layout set, so themed values are always applied before the label is added to `Controls`, and a missing interface becomes a build error rather than a quiet visual bug.

Four places in this panel create a label (`fl` in three of them, the section label `ls` in the fourth). Each one casts it to `IE2KFlowLayoutLabelBase` with `as`, checks for null, and only then calls `PELMETRAApplyGUILayoutSet` with `BeforeAddToControl` and the layout set from `OnE2KGUILayoutGetResposibleLayoutSet()`. The comments say the theme has to run at a fixed point: before `OnPELMETRACustomizeLabel` in the first case, and after the explicit defaults but before `Controls.Add` in the second. A failed `as` cast skips that step without any error, so the ordering guarantee only holds if the runtime type happens to implement the interface.

I want a plain implicit assignment to the interface-typed local in all four places. It only compiles if the static type of `fl` and `ls` already implements `IE2KFlowLayoutLabelBase`. The label classes are defined in other files, so I still need to check that they declare the interface, or make them declare it, before this compiles. I'm not adding a hard cast, because that would still only fail at runtime. I'm not doing a larger refactor either, such as a shared helper, since each call site has slightly different setup around it.

I'll keep the `if (ysc != null)` guards. After the change `ysc` can only be null if the label reference is null. The label is constructed just before in each method, so that shouldn't happen, but the guard costs nothing and leaves the call sites unchanged. A test should build each kind of label through the panel and check two things: that the layout set was applied, and that it was applied before the label entered `Controls`. In the first path, the test should also check that values set in `OnPELMETRACustomizeLabel` still override the theme.